Tidy up two small spots in AdventureManager that carry needless noise. The hero panel refresh casts health and stress values to float before assigning them to the sliders. The step-pick handler copies its argument into a redundant local. Behaviour should stay exactly the same.

In the hero panel refresh loop, each slider's maxValue and value get an explicit (float) cast of h.health_max, h.stress_max, h.health and h.stress. Unity slider values are float, and the labels call ToString on these fields, so they are probably ints. Int converts implicitly to float, which makes the casts clutter. If any of those fields is really a double, dropping the cast would fail to compile, so I need to check the field types on the hero class first. Once the casts are gone, the compiler will flag any such case.

In the step-pick handler, n is copied into step_number and used only to index quest_book.active_challenge.steps and to pass to AttackChallenge. I'll use n directly. There's no logic to test. A quick playthrough showing the sliders fill correctly and step picking still reaches AttackChallenge with the same index is enough.